On the shelf page, when a catalogue query fails (for example because the index database is locked), the "Загрузка…" indicator never goes away. The controller also keeps acting as if a query is still running, so later searches are ignored and the list can no longer be narrowed or restored. A failed query should end the wait the same way a successful one does. The repository's answers and the cover callbacks can also arrive on other threads and touch shared state there. The page should stay responsive and consistent after an error and should not race on its book list.

Right now the list request subscribes to BookshelfRepo.Find with OnBooksListRequestSuccess, OnBooksListRequestError and OnBooksListRequestCompleted. Only the completion handler clears IsWaitingForRepository. OnBooksListRequestError is empty, and an error means completion never runs, so the flag stays true. After that, UpdateRefreshWidgetState keeps the loading indicator visible. The test comment says the controller drops a request made while one runs, so every later search is probably lost too. The fix for that part is small: the error handler sets IsWaitingForRepository to false, the same as completion does.

Threading is the second issue. The answer comes in on a pool thread. The success handler and the cover callback both touch the same list state, and the cover callback also writes BookListCoverMap before it hops to the UI thread. Rather than add locks, I marshal all three repository callbacks through Listener.UiThread. I also move the BookListCoverMap update inside the existing UiThread lambda in the cover handler. That way every mutation of shared state runs on one thread. UpdateRefreshWidgetState changes as well: it reads the two waiting flags inside the UI-thread callback instead of at call time. If several updates are queued, the last one then reflects the final flag state and does not leave behind a stale visible indicator. This depends on Listener.UiThread keeping the posted actions in order, which I still need to check.

The test should pin down three things. First, take an exclusive lock on the index database with BEGIN EXCLUSIVE and run a search. The loading element must end up hidden, and the existing items must stay in place. Second, wait for that idle state before each further search, because requests made while one runs are dropped. Third, check that narrowing and then clearing the search still work after the failure.